Enemies aim and fire at players while they are still searching for the nearest one. In a single update, an enemy can swing its gun toward a nearer-so-far player, and even shoot at it, before it finds the player that is actually closest. Enemies should aim and fire only at the true nearest player, once per update.

Right now the loop in EnemyAttackController checks each player's squared distance against distanceToLook. Whenever it finds a closer one, it updates targetPlayer and then calls gunMoveInPlayerDir() and possibly EnemyGun.Fire() right there. The result is that with several players, one frame can rotate the gun and fire more than once, at targets that are only provisionally nearest. The fix is to keep the loop as a pure search and then act once after it. I'll use distanceToLook < Mathf.Infinity to tell whether any player was found at all, which presumably means distanceToLook starts at infinity. That way targetPlayer is never dereferenced when there are no players.

The range check with Vector3.Distance against enemygunRangeRadius stays as it is. So do the activeSelf check and the check that an EnemyGun child exists. CompanionAttackController has the same pattern with gunMoveInEnemyDir, so it gets the same restructuring. A test should place two players at different distances and assert that Fire is called at most once per update and aims at the nearer one.